The dialer's MUC consumer has two faults, and I want tests that pin down the fixes. First, when a non-ASCII character such as "æ" reaches us with its UTF-8 bytes split across two socket reads, it is garbled. A help URL or other text can then come out wrong. Second, when a call request is still waiting for a reply and the connection drops, the request should fail cleanly, returning false just as a timed-out request does, rather than misbehaving. Both cases need to be reproducible against a plain TCP peer, with no real MUC server.

Right now the read callback turns each chunk into text with Encoding.UTF8.GetString on only the bytes from that read. That is only correct when every read ends on a character boundary. If a multi-byte character is cut, the leading byte at the end of one read and the trailing byte at the start of the next are each decoded alone. Both become replacement characters, and FindAllMessages then parses corrupted text. The fix is a stateful UTF-8 Decoder, created together with the buffers when the stream opens. It carries an incomplete sequence over into the next read. Decoding into a char array sized by GetMaxCharCount and appending only the count GetChars returns keeps the StringBuilder free of garbage.

The request methods wait on WaitEvent, then cast Tag to XElement and read elements from it. If the event gets set without a reply attached, which is probably what happens to waiters when the connection goes away, then Tag is null and the method fails on the null result instead of returning its failure value. So every such wait needs to also require Tag != null. On the failure path the entry should be removed from _outstandingMUCRequests so nothing is left behind, whether the wait timed out or was released with nothing. This pattern repeats across many request methods, and every one of them has to get the same treatment. I still need to confirm that the close path really does release outstanding waiters. If it does not, the test will only pass after the full timeout.

To test both faults I want a peer I fully control. The helper opens a TcpListener on loopback port 0 and starts a consumer against it with autoReconnect false. It accepts the socket and waits for ConnectionState Open. It then writes a single AuthenticationResponse with AuthenticationPassed in two writes, with a 200 ms sleep between them. The cut point is the byte count of everything before the help URL's last character, plus one. So when that character is multi-byte, the first write ends partway through it. The helper waits for SessionState AuthenticationPassed and hands the peer socket back to the caller.

The decoding test uses a URL ending in "æøå" and asserts that HelpUrl comes back exactly as sent. It is worth noting that a URL ending in an ASCII character would not split anything. That is why the broken-connection test can safely reuse the helper with a plain URL.

For the broken connection, I start BeginMakeCall and then have the peer read one byte. That guarantees the request was written before the socket goes away. Then I close the peer and assert that EndMakeCall returns false. Finally I stop the consumer and, where the test still holds it, close the peer, so that no sockets leak between tests.